The Brivaria enemies (the rolling chaser, the jaws, the gear, the rising and biting tiger, and the pair of poles that trade height) have no coverage in the enemy tests. Two existing trap-enemy checks are also thin. One never confirms that the Trabasami gear actually turns. The other never confirms that the ToraMouth jaw falls loose once the mouth wall is bombed. Regressions in these behaviours would go unnoticed. I want tests that load the enemies scene and pin down each Brivaria creature's observable behaviour. I also want the two Trabasami checks tightened so their visual side effects are asserted too.

The trap-enemy tests already drive the Trabasami through the enemies scene. They find Trabasami, move the player near it, step the engine, and check that it advances and plays its sound. They never look at TrabasamiGear, so a broken gear animation would pass. The fire-bombing test checks that ToraMouthWall is gone and that the sound played. It says nothing about ToraMouthJaw, which should become physical, meaning it gains a Rigidbody. Tightening these is cheap. I can capture the gear's localRotation before stepping and assert it differs afterwards. After the bomb I can assert that ToraMouthJaw has a Rigidbody.

The larger need is the Brivaria set, which is now built into the enemies scene around x = 400. I'll add a BrivariaTests class next to OtherEnemyTests. It gets the same Find helper and a Player property pointing at "Matel".

For the roller, the scene places BrivariaRoller at (400, 1, 10), chasing the player with a short walkTime. Putting the player at x = 390 in the same lane should make it first turn in place. After 100 steps I expect x still about 400. After a further 250 steps it should have rolled past 395 toward the player. I'll include the position in the failure message. In the same test I'll check that BrivariaGear's rotation changed. The mouth motion is cyclic, so one fixed step count could land back near the start angle. Instead I'll loop in chunks of 50 steps, up to 20 times, until BrivariaMouthOn's local y angle differs from its start by more than a degree.

For the tiger, the scene gives it forFloorHeight -0.5 and higher 2, plus short phase times, and places it at x = 420 with y = 1. With the player dropped on it, its trigger collider should switch off almost at once, within 2 steps. After about 50 more steps it should have risen to y ≈ 3. Then I move the player away and step 80. The tiger should settle back to y ≈ 1 with the collider re-enabled. I'm reading the expected heights from the scene's parameters, so this test also checks that the attack respects those values.

For the poles, each BrivariaPoleMaster starts with nowStep 1, maxStep 2, and a two-entry Mstatus where only the first entry has a needle. So each pole should build two segment children. The first should have both its side and top needles active, and the second its side needle inactive. Pole A should stand at y = 8, which probably means each segment is 8 units tall. Dropping the player from height 40 onto pole A should be a METAL landing. After 120 steps A should sink one step and B rise one step. That gives (0, 16) for the heights and (0, 2) for nowStep. I'll compare the values as tuples so a failure shows both poles together.

Edge cases matter mostly around timing. Step counts must leave room for the turn-before-roll delay. The tiger's heights get a tolerance, while the pole heights are exact because they are step-quantized. The Rigidbody-stage Dalmemex tests belong with the PlayerMove stage and are handled separately.